The startup code that handles the command-line diagnostic modes is hard to read. Every file write and the final existence check spell out the full `System.IO.File` name, and the content-stream dump uses cryptic locals such as `dpd`, `sbx` and `cont`. This noise hides what each mode actually does, and it makes the file inconsistent with the surrounding code, which is being tidied the same way. I want the startup code to read cleanly, with short type names and descriptive local names. Every mode must keep exactly the same behaviour, output files, text and exit codes.

The application's startup handler checks for a series of switches before it shows the main window. These include `--machineid` and the vector-prep, object, content-dump, reflow, edit and cut-contour modes. Each mode does its work, writes a report or output file, calls `Shutdown` and returns. Every one of those writes is spelled `System.IO.File.WriteAllText`. That covers the OK lines, the CRASH lines in the catch blocks, the DXF and SVG outputs, and the content-stream dump. The final lookup for a file argument to open also uses `System.IO.File.Exists`. The content-stream dump names its PdfSharp document `dpd`, its builder `sbx` and its contents array `cont`, and none of those names says what the thing is.

I don't think anything is wrong with the results. The problem is readability. The long qualifier pushes already long interpolated report strings further right. The short names force a reader to work out from context that `dpd` is the opened PDF and `sbx` collects text. Other files in this tidy-up get the same kind of treatment: single-letter locals become `original` and `kX`, and an unused `WpfControls` alias goes away. This file should match them.

I'll write `File` unqualified everywhere the fully qualified form appears. The alternative the file itself suggests is a local alias, like the `WpfMessageBox` style aliases used elsewhere. That only makes sense when there is a name clash, and for `File` I don't expect one. Before relying on the short name, I need to confirm that `System.IO` is in scope for this file, either through a using directive or through implicit global usings. If it isn't, I'll add the using. I also need to check that no WPF or project type called `File` is imported, which would make the reference ambiguous or bind it to the wrong type. The compiler will catch an ambiguity, but it won't catch a quiet rebinding if some project type happens to have a matching static `WriteAllText`. I'll look for that explicitly.

For the dump mode, I'll rename `dpd` to `pdf`, `sbx` to `text` and `cont` to `contents`. The `using var` declaration has to stay, so the document is still disposed. I'll leave the loop variable `it` and the locals `r` and `d` alone, because they are scoped to a few lines. I must not touch the other `System.` qualifiers here, such as `System.Text.StringBuilder`, `System.Text.Encoding.Latin1` and the PdfSharp namespaces. The reason is consistency of scope, not necessity. The Latin1 encoding argument on the dump write and the `UTF8Encoding(false)` on the SVG write must survive the edit exactly, because they decide the bytes on disk.

The edge cases come down to making sure nothing else moves. The existing comments above the contents cast and the bleed-box flip stay attached to the same statements. Each catch block still writes the same CRASH text to the same path. Each mode that sets `rc` still sets it as before and calls `Shutdown` with it. In the `--machineid` mode only the qualifier on the write changes. The `openNow` lookup keeps its `!a.StartsWith("-")` filter.

For verification, a build is the main check, because every change here is a name resolution. Beyond that, I'd run each switch mode against a sample input and compare the output files byte for byte with a run from before the edit. That covers the `.txt` reports, the `.dxf` and `.svg` from the cut mode, and the Latin1 dump. The dump comparison is the one most likely to expose a mistyped rename, for example if the builder appended but the old name was left in the write. I'd also launch the app with a plain file path to confirm it still opens that file.